The Int16 actuator wrapper, along with its sibling actuator wrappers, still imports Interop.DataTypes. It also reaches the P/Invoke layer through unqualified NativeMethods and global-namespace native types such as global::OcaStatus. These wrappers need to build against the reorganized layout, with managed data types under Oca.Occ.DataTypes and native bindings under their own OcaNative namespace, so that managed and native names no longer collide.

Right now the Int16 actuator's SettingPropertyDescriptor getter and SetSetting call NativeMethods with no qualification. SetSetting also names its native types as global::OcaStatus and global::OcaInt16Actuator. Those names only resolve if the bindings live in the global namespace. Once the bindings move into OcaNative, every such reference breaks, and the old Interop.DataTypes import points at a namespace that is presumably gone. I'll switch the import to Oca.Occ.DataTypes and write the native side fully as global::OcaNative.*. I'd rather use explicit qualification than a using OcaNative directive. OcaStatus exists both as a managed enum here and as a native enum, and an import would make those names ambiguous or silently pick the wrong one.

Behaviour stays the same. The short cast, GC.KeepAlive, and the conversion of the native status through byte into the managed OcaStatus are all untouched. The Int8, Int32, Int64, Float32, Float64, Frequency and Gain wrappers need the identical treatment. A test should check that SetSetting still maps native status codes onto the same managed OcaStatus values, and that the descriptor getter still returns a value.